When a scene transition opens while the circle is not at its minimum size (for example inside a level, where it sits at 3), the opening animation snaps the circle to MinScale before growing. The opening should grow smoothly from whatever size the circle currently has, so nothing jumps visibly.

Right now, the opening loop eases _renderScale from MinScale to MaxScale, using the opposite of ScaleEaseType. It does this no matter what _renderScale was before the loop started. That holds when the circle closed fully down to MinScale. Inside a level, though, the circle is apparently held at 3, so the first frame of the opening drops it to MinScale and then grows it. The cause is the hard-coded start value. I could add a per-context start constant, but that would spread knowledge of the level state into this code. It's simpler to capture _renderScale once, right after elapsed is reset, and ease from that value to MaxScale. That works for both cases.

The ease curve and Duration stay the same. The other transition class has the same pattern in its reverse branch, so it gets the same fix there, while its forward branch keeps shrinking from maxScale to MinScale. A test should pin two things. The first frame of the opening must stay near the pre-opening scale when that scale is 3. The opening must still end at MaxScale.